Building move speeds from the building data table come out truncated to whole numbers, so fractional values in speed_x, speed_y and speed_z are lost. Buildings should move at exactly the speeds designers enter in the table, including fractional ones.

Right now DataBuilding fetches the row via LuaData_building.getValueTable. It reads speed_x, speed_y and speed_z through Util.Int and only then stores them in float locals for MoveSpeed. The comment even admits that fractions come out as whole numbers. So a value like 0.5 loses its fractional part before the Vector3 is built. The float locals don't help, because the precision is already gone by that point.

The fix is to read those three fields with Util.Float, which the float locals and Vector3 already expect. Name and ImageId keep going through ToString and Util.Int, since they really are text and integer values. The stale comment goes away. Integer entries in the table should read the same as before. A test should load a building row with a fractional speed, such as 0.5 on one axis, and check that MoveSpeed keeps it exactly. It should also check that a whole-number row gives the same vector as before. I'd still like to look at how Util.Float handles nil or empty cells, in case some rows leave a speed blank.